In the `Uma(ref string buff)` constructor, the local that holds the parsed SE race-horse record is named `SE_R_Umaum`. The name is long, hard to read, and its meaning is unclear. It is repeated on nearly every line of the constructor and clutters the field assignments. I want a short, readable name for that local. The constructor must behave exactly as it does now, so this is a readability cleanup only.

The constructor builds a `JVData_Struct_C.CJV_SE_RACE_UMA` from the buffer. It copies `KettoNum`, `Bamei` (trimmed), `KisyuRyakusyo` (trimmed) and `KisyuCode` as strings. It parses `SexCD`, `Wakuban`, `Umaban` and `Barei` with `int.Parse`. It divides `Futan` by 10.0 after `double.Parse`, and it converts `MinaraiCD` through `CodeConverter` with code "2303". Every one of these reads goes through the local `SE_R_Umaum`. The purpose of that name is unclear, and at that length it hides the actual field names on the right-hand side.

I'll rename it to `se`, which matches the SE record type it holds and is short enough that the field names stand out. I could instead pull each field into its own local, or give the record a longer descriptive name. Either would add noise rather than remove it, since the variable lives only inside this constructor.

The change is purely a rename of a method-local variable. No other code can reference it, so nothing else in the project needs updating. The parsing behaviour stays the same: blank or non-numeric fixed-width fields still make `int.Parse` or `double.Parse` throw, and the existing comments about that and about the tenths-of-a-kilogram weight still apply. A test should pin that behaviour in place. Feeding a known SE buffer should produce the same `KettoNum`, trimmed `Name`, numeric fields, `Futan` (for example "570" giving 57.0) and `Minarai` as before.